In the "Fragen & Befehle" settings page, the block that builds the "KI-Gesprächssteuerung" group keeps it in a local called `questions`. That group holds no questions. It holds the general assistant switches: enabling the assistant, learning and greeting caller names, and the automatic e-mail summary with its subject. The actual question list lives in the next group. The misleading name makes the page code harder to follow and invites edits in the wrong place. Please give this group a name that matches its content, with no change to what the user sees or how settings are stored.

Today `AssistantAutomationPage` sets the page title, then creates a group titled "KI-Gesprächssteuerung" and stores it in a local named `questions`. It adds a row of controls to that group. There is the "KI-Assistent aktiv" checkbox bound to `edit.Assistant.Enabled` and an explanatory label saying it does not reroute any CTI/TAPI line. Then come checkboxes for `LearnCallerNames`, `GreetKnownCallerByName` and `AutoEmailSummary`, a field for `EmailSubject`, and a label about the `{name}` placeholder and SMTP prerequisites. Right after that, a second group, "Fragen · Reihenfolge und Pflichtfelder", goes into `qp`, and that is where the question configuration really happens.

The problem is purely one of naming. A reader scanning the method sees `questions` and `qp` next to each other and would reasonably assume the first holds questions and the second is something question-related as well. In fact the first group is the assistant's general conversation control. Someone adding a new question-related option could easily attach it to `questions` and land it in the wrong group on screen.

I rename the local to `assistant`, which matches both the group's content and the `edit.Assistant` object every checkbox and field in it binds to. I considered renaming `qp` to `questions` at the same time, since that would finally give the name to the group that deserves it. I leave `qp` alone for now. Reusing the old name for a different group in the same change makes the history confusing, and anyone with a half-written edit that still refers to `questions` would silently end up targeting the other group instead of getting a compile error. Keeping the change to one identifier keeps it mechanical.

Nothing visible changes. The group title, every label text, checkbox caption, `MaximumSize` value and binding lambda stay exactly as they are; only the receiver of each `Controls.Add` call is renamed. The order of the added controls also stays the same, so the layout inside the group is unaffected. Whatever `Group` does to place the returned control on the page, presumably adding it to the page container itself, is independent of the local's name.

Before finishing I still need to check the rest of `AssistantAutomationPage` for any later use of `questions`. If the method refers to it further down, for example to toggle visibility or add more controls, those references have to be renamed too or the build breaks. Since it is a local, nothing outside the method can depend on it. I also need to make sure `assistant` does not collide with another local or a member-access pattern in the method, where shadowing a field of the same name would change meaning. The compiler would flag a duplicate local, but a field of that name would be shadowed without complaint, so that deserves a quick look.

A test here has little to pin down beyond behaviour staying identical. If there is any UI smoke test that builds this page, it should still find the "KI-Gesprächssteuerung" group with the same seven child controls in the same order. It should also confirm that toggling "KI-Assistent aktiv" still writes through to `edit.Assistant.Enabled`. A successful build after the rename is the main guarantee, since every stale reference would fail to compile.